When a user opens channel management from the main menu during a recording and starts or stops a cloud-translation channel, the recording is not affected. The recording's channel should follow that choice, connecting to the started channel or disconnecting when it is stopped, so the live transcript goes where the user expects.

The channel window records its outcome in a view model registered once in App. Starting a channel sets SelectedChannel to that channel, and stopping sets it to null. Either action closes the window with an OK result. TranscriptRecordPageViewModel never reads that choice, so the transcript's TranscriberConfig keeps its old channel. I want a method the menu handler can call after an OK result. It would resolve the shared view model through App.GetService, write the channel id into config.CloudTranslationConfig.ChannelID, and use an empty string when nothing is selected. I am choosing empty over null because it probably matches how an unset channel is already represented.

I could drive the connection directly. Instead I route it through UpdateTranscriptCloudTranslationByConfig, so the config stays the single source of truth and the existing logic decides whether to connect or disconnect. If no transcript or config is loaded, the method returns without doing anything. It returns a Task so the caller can await it, even though the work is synchronous today. The menu handler that opens the window still needs a look to make sure it calls this only on OK. Tests should pin down that a started channel sets ChannelID to its id, that stopping sets ChannelID to empty, and that a missing transcript does not throw.